Messages passed as plain strings to the message container are rendered as HTML, so text that contains angle brackets or tags shows up as markup rather than as the literal text. Plain-string messages should appear exactly as written, while callers who deliberately pass markup keep that ability.

Right now the string overload of ShowMessage in MessageContainerViewModel casts the message straight to MarkupString and forwards it to the MarkupString overload. The cast does no encoding, so any tags or entities in the text get interpreted by the renderer. That conflates two intents: callers that have plain text and callers that have built markup on purpose. The MarkupString overload already exists for the second case, so the string overload should mean "this is text". I will HTML-encode the string with System.Net.WebUtility.HtmlEncode before wrapping it, and update the comment to match.

Edge cases are characters like &, <, > and quotes, which should display literally. Callers that relied on the string overload rendering HTML (for example, embedding a line break tag) would now show the tag as text. I still need to look through those call sites and move any that need markup to the MarkupString overload. A test should check that a string containing a tag reaches the message as encoded text, while a MarkupString passed directly is left unchanged.